Attachments should be described like reports and report jobs: title, subtitle, description, category, and an optional template. Creating an attachment still sends filename, default filename and colour-scheme fields, so new attachments don't match the settings editor. Creation should send the new fields.

When a new attachment is created, `AttachmentsItemsAdapter` builds a `CreateAttachmentDto` with a fresh `Guid` and empty `LocalizedStringDto` values for `Title`, `Filename`, `DefaultFilename` and `Description`, plus a default `ColorScheme`. It relies on the settings blade to fill them in afterwards. The attachment settings view model now edits `Title`, `SubTitle`, `Description` and `Category`, the same set that `ReportPropertiesViewModel` and `ReportJobPropertiesViewModel` use. So the DTO probably loses the filename and colour fields and gains `SubTitle`, `Category` and `TemplateId`. The creation call must follow that, or it won't compile.

I keep the existing pattern: an empty placeholder for every text field. `TemplateId` is null because a new attachment has no template chosen yet. I'm not inventing a default template here. Whether a blank template may be offered later is a template-dropdown concern, not a creation concern. I also add the `System.Linq` and `System.Reactive.Linq` usings alongside the other files. A test should check that creation sends empty localized values for all four texts and a null template id.